The stat comparison screen gives an incomplete change log when comparing two stat sets. It should list every new, changed and deleted item, including prerequisite pairs, with readable item names, and it should flag files that exist in only one of the two sets. Modders use this log to see exactly what differs between releases, so gaps in it hide real changes.

The compare button handler builds a `StatMetadata` from "stats_metadata.csv" and two `Stats` objects over "filelist.csv". It then loads both paths from `buttonEdit1` and `buttonEdit2` with `LoadMode.MainInformation`. The comparison can only cover what that mode loads. `MainInformation` is probably a lighter mode that skips some of the set, such as the prerequisite or result tables, the names file, or the bookkeeping that reports absent files. I still need to check that in `Stats.Load`. `LoadMode.OpenProject` is the mode used for a full open, so passing it for both sides makes the comparer see the same data the editor sees. I prefer that to adding a new mode or loading extra files by hand inside the comparer. Loading more is slower on large archives, but the percent filter from `edPercent` stays as it is, with 0 turning it off. Both sides must use the same mode, or the comparer would report false differences. I am also removing the many DevExpress usings this file does not need, keeping only `XtraEditors` and `XtraEditors.Controls`. That has no effect on behaviour.

A test should drive the real controls: set both paths and the percent, click the compare button, and read the log. It should pin down changed field values, new and deleted items shown by name, new and deleted prerequisite pairs, and "NOT FOUND" lines in both directions. It should also confirm that no wait form is left open afterwards.